Several UI animation methods in this file hold their FairyGUI tween sequence in a local called webRequestSequence. No web request is involved: the sequence just delays a callback or resizes a list node with an overshoot. The name misleads anyone reading or debugging the box show/hide code. Rename these locals to something accurate, with no change to animation behaviour or timing.

Two methods here create a sequence via FairyGUIAction.CreateSequence. The first is bound to this, appends an interval of 0.33333333f and then the callback, and runs only when callback is non-null. The second is bound to entryListNode and resizes it to nodeHeight + 10, then back to nodeHeight, each step taking 0.33333333f / 2.0f, with OnComplete(callback). Both name the local webRequestSequence. That name does not describe what the object is, probably because the pattern was copied from elsewhere. I'll rename both to plain sequence. Each is scoped to its own method, so there is no clash. I considered more specific names such as delaySequence or resizeSequence, but a sibling UI file uses the same pattern and is getting the same generic rename. Keeping them consistent matters more than being specific here.

The change is purely lexical. Every use of the variable sits inside its own method, so nothing outside is affected. The compiler will catch any reference I miss. Because behaviour is unchanged, a test would only confirm that the show animation still reaches the overshoot height and settles back, and that the delayed callback still fires once after the interval.